The weight and height settings view models each keep their own private copy of the same "does this field hold a number" check. Both copies parse in the UI culture with float and thousands styles. If one copy is edited and the other is not, the two screens could disagree about what counts as a value. I want a single shared definition that both screens use, with the current behaviour unchanged.

The weight view model has a private static IsNumber that calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentUICulture. HasValues, SetWeightInKg and SetWeightInLbs all use it, so input that doesn't parse is skipped rather than passed to ParseCurrentInput, which would throw. The height view model has an identical copy guarding HasValues, SetHeightInCm and SetHeightInFeetAndInches. Duplicates drift apart. I'll move the check into the existing StringExtensions class as an extension method, so the call sites read like DisplayWeightInKg.IsNumber(). I'm choosing that over a shared base class or a helper inside one view model because the check depends only on the string.

The styles and culture stay exactly the same, so behaviour shouldn't change. TryParse returns false for null, empty and whitespace, and I'll document that on the new method because the skip logic relies on it. StringExtensions needs a System.Globalization using, and both view models probably need an import of the Extensions namespace. A test should check that IsNumber returns false for null, empty and whitespace. It should also check that a grouped number like "1,234.5" under a UI culture using those separators returns true, while letters return false.